The conversion form's fields have names that say nothing about their purpose. The background worker that runs a conversion is called `workerThread2`, and a button that sits beside an existing `cancelButton` is called `cancelButton2`. Anyone reading the start/stop handler, the close handler or the reset code has to work out what each one is for, and the numeric suffixes suggest companions that do not exist.

I want these fields to have descriptive names everywhere they are used. Conversion, stopping and closing must behave exactly as they do today. Clearer names make the threading and UI-state code easier to review and change safely.

The action button handler has two paths. If the button text equals resource string 3193, the run is already going. In that case the handler suspends `workerThread2` if it is set, asks question 3202 with Yes/No, and sets or clears `isCancelled`. It then resumes the thread and returns. Otherwise it picks a worker method from `conversionType`. One if chain covers types 1 to 10 and a second covers types 11 to 21, with 16 and 18/19 doing extra folder and path setup first. If a thread was created, the handler sets the button to 3193, disables `cancelButton2` and the combo boxes, and starts the thread. Under status 5268, only types 0 and 15 create a thread. That branch disables the account and format combos but does not touch `cancelButton2`.

The problem is naming, not behaviour. `workerThread2` is the single thread field that every partial of this form shares: the reset code nulls it, the close handler refuses to close while it is set, and the stop prompt suspends it. No "workerThread1" gives the suffix any meaning. `cancelButton2` is worse, because a separate `cancelButton` exists and is hidden in the reset path. From the way it is disabled while a run is active and hidden in the server-login layout, `cancelButton2` is probably the button that closes the form rather than one that cancels the run. I will rename the thread to `conversionThread` and the button to `closeButton`.

I am keeping this a pure rename. The code invites other cleanups: collapsing the two if chains into one lookup, replacing `Suspend`/`Resume`, or moving the duplicated enable/disable block into a helper. Each of those changes behaviour or ordering and deserves its own review. Mixing them into a rename would make the rename impossible to check by eye. The ordering also stays as it is: button text, then disabling controls, then `Start()`. The first-branch-only disable of the close button stays too.

The field is used across several partial files, so every use has to change together or the build breaks. In the files I know of, that means the reset routine that nulls the field and restores visibility, the connect and load-mailboxes workers that create and start it, the stop-confirmation code, and the closing handler. The comment above the type chains mentions the old field name and has to say `conversionThread` now, or it will mislead. Other unclear names in neighbouring files are being renamed in the same pass, such as `Add1` becoming `AddTreeNode` with its delegate, and `ExportFilesToNSF` becoming `ExportFilesToMbox`, which writes mbox output. Their call sites, including the `Invoke` calls, need the same care.

The designer file still needs a look. It probably declares and instantiates `cancelButton2`, may set its `Name` property to the literal string "cancelButton2", and wires its click handler. The field rename has to carry through there, and I should decide whether the `Name` string follows. Anything that looks controls up by name, or handler methods named after the old button, would otherwise silently stop matching. I should also search resource and settings files for the old names.

For verification, the build itself catches any missed field reference. Behaviourally, a test or manual pass should pin down several things. Choosing a type in each chain creates and starts exactly one thread, switches the button to the stop text, and disables the close button and combos. Under status 5268, types 0 and 15 start without disabling the close button. Pressing the button mid-run suspends the worker, shows the prompt, and resumes it. Closing the form while a conversion thread is set is still refused, and after a reset the thread field is null again.